The Gallery enum's values are in no meaningful order. Lines is zero, so an uninitialized gallery silently reads as Lines, and None sits in the middle. Zero should mean "no gallery", related chart types should be grouped, and built-in values need a fixed upper boundary so extension galleries can be numbered above it.

Today Gallery starts at Lines, so default(Gallery) and any zeroed field come out as Lines instead of "none". None is 10, and the members are scattered with no grouping. Nothing marks where built-in values end, so an extension gallery cannot pick a number that is safe from collisions. I am reordering the enum so that None is 0. Then come the basic series types (Lines, Bar, Area, Curve, CurveArea, Step, Scatter), then the shaped and specialised charts, then the financial ones, with Gantt last at 20. I am documenting that anything above Gantt is an extension gallery. Adding explicit numbers or a sentinel member is an alternative, but the implicit sequence already gives the 0 to 20 range.

Renumbering breaks any code that stores or casts the raw integer. Persisted settings, serialized designer values, int-to-Gallery casts, and lookup tables indexed by gallery all need checking and probably updating. The LastBuiltInGallery name in the comment must be defined wherever extension ranges are checked. Tests should pin down that default(Gallery) equals None, that Gantt equals 20, and that the values run from 0 to 20 with no gaps.